The crop/pad edit window for a clip does not work properly under Mono. When it is opened through Quick Edit on a row's " - | +" cell, the window appears, but the crop and pad controls on the moved tab page are not drawn inside it, so the user cannot see or change them. A second problem: if the window is closed without pressing OK, its button in the main window stays enabled. The window should show its controls and write crop and pad edits back to the row. Closing it without OK should leave that button disabled.

Right now MainFrm opens the crop/pad window by building a new form and a new TabControl, tabCrop. It then moves the settings page tpaVideoB into tabCrop and adds tabCrop to the form before calling ShowDialog. Under Mono the page is moved before tabCrop has a native window. The page's controls probably stay attached to a window that is never shown, so the dialog opens with nothing usable in it. The existing test missed this because inside the dialog it only checked the title and set values on the NumericUpDown by name. It never checked that the controls were actually visible.

The fix is to add tabCrop to the form first, then force its handle to exist by reading tabCrop.Handle, and only after that add tpaVideoB. That way the page is reparented into a live window. I could instead rebuild the page's controls for the dialog, or use a standalone form that doesn't borrow the settings page. But the current design already moves the page out and puts it back as the second tab after the dialog closes, and that round trip is worth keeping. The only problem is the order of operations, so I'll change the order and add a comment explaining the Mono quirk.

The second bug is btnShowCropPad. Edits reach the grid only through btnShowCropPad_Click, which runs when OK is pressed. If the user closes the window any other way, the button stays enabled in the main window. I'll set btnShowCropPad.Enabled = False unconditionally after ShowDialog returns. That is harmless after OK too, and the page is restored and the controls revert to their earlier values either way.

For the tests, I want them to go through the real path a user takes rather than raising OnCellDoubleClick directly. A shared helper will turn off keep-DAR, turn on crop with left 8, add clip1.mpg, and select the row. It will click the " - | +" cell twice and then perform dgcMI_Edit. The main test will check that the window title is "Edit Crop/Pad Settings" and that a screen point inside upDnCropTop falls within the window bounds. That bounds check is what catches the hidden-page bug. The test will also set crop top 4, turn on chkPad, and set pad bottom 6. After OK, it will assert that CropPadSize contains -croptop 4, -cropleft 8 and -padbottom 6, that the cell reads " On | On", and that the main form's crop values stay at 8 and 0.

A second test will close the dialog without OK. It will assert that exactly one dialog appeared and that btnShowCropPad is disabled. I'm not sure the bounds check tells the difference between the two cases on every platform, so that is worth verifying under both Mono and .NET.